The status, request-kind and folder enums now use names taken from the exchange protocol: numbered request codes like "010 создание заявки" and Russian status and folder names. The outgoing-documents view model still refers to them by older English names, so it no longer matches the enum definitions and the project does not build. Every reference should use the protocol-coded names, and the behaviour must stay exactly as it is. The same four in-flight statuses must be selected, each request type must get the same identifiers, and the same folder must be queried.

This view model does three things with these enums. It loads outgoing messages that are still in flight, once for the current user's non-OAIS messages and once for OAIS messages. That query filters on four OutMessageStatus values, which the code calls Awaiting, Receiving, Sending and Stopping. It collects file ids for the request kinds that carry a file. It then builds RequestOutSending rows, using a switch on RequestKind to choose what goes into messageGuid, attachRealId and attachClientId. The per-message path also calls UserRequestRepository.GetByMessageId2 with SourceFolder.Out.

None of these names match the members the enums now define. The members are named after protocol codes and Russian descriptions, so each reference here has to be mapped to its counterpart. For statuses, Awaiting becomes ЗаявкаПринятаМарш, Receiving becomes ОтправДокумПродолжПользов, Sending becomes ИдетОтправДокум and Stopping becomes ЗапросНаОстановОтправДокум. For request kinds, SendMessage becomes _010, SendAttachPort _020, SendMsgAttachment _030, GetProcessingResult _080, SendMsgStatusUpdate _100, GetListMsgs _300, GetMsg _400, SendMsgsAttach _410 and SendMsgsReceivedConfirmation _430. SourceFolder.Out becomes Исходящие. I am not adding aliases or [Obsolete] shims to the enums. That would leave two sets of names for the same value, which is the kind of confusion behind this mismatch in the first place. Renaming at the call sites keeps a single vocabulary that matches the protocol documents.

The main risk is semantic drift, so every mapping has to keep the same underlying value the old name stood for. Two spots deserve a second look. In the neighbouring oldest-date calculation, NeedSend is also being mapped to ИдетОтправДокум, the same member I am mapping Sending to here. I should confirm that the old names really were the same value and that the filter is not quietly changing. GetMsg here and RK_FolderInPackageResponseGet in the repository both become _400. That is fine as long as they were the same value. The repository's `<` and `>=` comparisons against that member depend on the enum's numeric order, so the order must not change. Within each switch in this file, no two cases map to the same new member, so no duplicate labels appear. The file-bearing group (_020, _030, _430, _410) keeps the same four kinds.

There is also a compile issue of its own. The RequestOutSending constructor call passes `attachCrSHA256: string.Empty` by name and then continues with positional arguments. Whether that compiles depends on the project's C# language version. I will pass it positionally, which removes the question. It still needs a check that attachCrSHA256 really is the thirteenth parameter, after attachClientId and before the user id, so the empty string lands in the same slot.

Other places change along with this. The repository methods switch on SourceFolder and RequestKind. The main window's message-box flags have also been consolidated into single values such as Error and Warning. The incoming-message status checks compare against _10_DeliveredNotConfirmed. Everything that references these enums has to move together, or the build stays broken.

A test should pin down three things. The two in-flight queries return exactly the messages in the four mapped statuses and leave out the others. For each request kind, the built RequestOutSending carries the same messageGuid, attachRealId and attachClientId strings as before; _030, for example, still uses the combined packageId and attachId text and the file's CountEDS. The per-message path still fetches the outgoing folder's requests. A clean build against the renamed enums is the first gate.